The settings data classes wrap every byte read from the settings buffer in `Convert.ToInt32(...)` inside their `int` getters. This includes the ten group max/start channel properties and similar getters for squelch level, tones, DTMF, TOT, VOX, lone worker, man down, emergency, LCD/menu and power save.

The conversion adds nothing. A byte already fits in an int, so the calls are noise in dozens of near-identical accessors. I want these getters to read the buffer directly while returning exactly the same values as today, so the accessors are shorter and consistent across the data layer.

Each of the group properties, `Group1MaxCH` through `Group10MaxCH` and `Group1StartCH` through `Group10StartCH`, is an `int` property over one element of `_zalreMex`. The max-channel values sit at `DataDefine.GROUP + 1` to `+ 10` and the start channels at `+ 11` to `+ 20`. The getter returns `Convert.ToInt32(_zalreMex[...])` and the setter stores `Convert.ToByte(value)`. The setters assign a byte into the buffer, so `_zalreMex` is probably a `byte[]`. The same getter shape repeats in many other classes in the namespace.

The problem is not a wrong value but pointless ceremony. `Convert.ToInt32` on a byte is a widening that the compiler already performs implicitly when a byte is returned from an `int` member. The wrapper cannot throw and cannot change the value, but every reader has to stop and confirm that. It also obscures the one conversion that matters, the `Convert.ToByte` in the setters, which several comments elsewhere point out throws outside 0..255.

I will return the element directly from each getter and rely on the implicit byte-to-int conversion. I could write an explicit `(int)` cast instead, but that is also redundant and leaves the same clutter in a smaller form. I could route all reads through a shared helper, but that adds indirection to what is a single array index and would not match how the setters are written. Returning the element directly is the smallest form and keeps every getter and setter pair visibly symmetric.

On edge cases, every byte value from 0 to 255 maps to the same int either way, so 0, 255 and everything between are unchanged. If `_zalreMex` turns out to be some other small integral type, the implicit conversion still matches `Convert.ToInt32` for it. That is worth a quick check, but nothing here changes sign handling. The setters stay as they are, including their throwing behaviour for out-of-range input. Range checks are a separate question and I am not touching them. Indexing outside the buffer behaves the same as before, since the array access itself is unchanged.

The same edit applies across the rest of the data layer wherever a getter wraps a buffer byte in `Convert.ToInt32`. That covers SQ level, `Mode` on BCLO, the ANI send channel, both tone lengths, DTMFLIN and DTMFAUTORESET, `TxLimitTime` and `PenaltyTime`, VOX sensitivity and hold time, the lone worker response and remainder times, the three man-down values, the emergency channel, cycle and signal enable, LCD contrast, MISTIME, CH, LANG, and the four power-save timings. I should search the whole project for any remaining `Convert.ToInt32(` over `_zalreMex` so none are missed. Any left over would not be wrong, only inconsistent.

A test should pin down that behaviour is identical. For a representative set of properties, including at least one group max and one group start, it should write raw bytes 0, 1, a mid value and 255 into the buffer at the defined offsets. Each getter should then return those same integers. A round trip through each setter and back through the getter should yield the original value for inputs in 0..255. Finally, setting one group's max channel should leave its neighbours and its start channel ten places further along unchanged, which guards against an offset typo while editing twenty near-identical lines.